The remote hub monitoring client opens a WCF channel each time it asks a remote hub for its health, its list of services, or a service's attributes. It never closes any of these channels. When monitoring polls repeatedly, the unreleased proxies pile up and can use up the connection or session limits on either side, and later calls then stall or fail. Every call should release its channel once it finishes, whether it succeeds or throws, and a faulted channel must not cause a second exception during cleanup.

In each of the three remote calls, the code builds a proxy with ChannelFactory<IRemoteHubMonitoringService>.CreateChannel(binding, address). It then reads HubHealth or Services, or calls GetServiceAttributes, and lets the proxy go. The proxy also implements IClientChannel, but nothing ever calls Close on it. That means the underlying connection and any session stay open until the GC or a server-side timeout gets to them. That is the leak. With a monitor that polls, it is probably what lets connection and session quotas fill up.

I wrap each call in try/finally so that cleanup runs even when the remote call throws. That matters because the surrounding code passes an error lambda, so exceptions are clearly expected here. Keeping the read inside the try and the cleanup in the finally means the existing error handling still sees the original exception. I considered putting the proxy in a using block, but the well-known WCF problem rules it out: Dispose calls Close, and on a faulted channel Close throws, which would hide the real error. Instead I add one private static helper that casts to IClientChannel. It aborts if the channel is Faulted and closes it otherwise. If Close itself throws a CommunicationException or a TimeoutException, the helper falls back to Abort. The helper takes object and returns quietly if the cast fails, so it stays harmless for any proxy that does not implement the interface. In the health method, the local variable has to be declared before the try, because the FeatureHealth is built from it after the finally.

A test should check that the channel ends up closed or aborted on both the success path and the exception path. It should also check that a channel that faults during the call is aborted rather than closed, and that the original exception still reaches the error handler.